The image-assignment helpers in ButtonClass are padded with throwaway locals that have meaningless names like image1, image2 and testlevle2. They load a sprite into one variable, fetch the Image into another, then assign one to the other, and the enum parser stores its result before returning it. This makes simple one-step operations harder to read and maintain. The wanted outcome is that each helper expresses its work directly. Behaviour must stay exactly the same, including clearing the sprite when nothing loads and throwing on unknown enum names.

Every GiveImage overload in ButtonClass except the one taking an Image follows the same pattern. It calls Resources.Load with typeof(Sprite), casts with as Sprite, stores the result in image1, gets the Image component into image2, and then assigns image2.sprite. The overload taking an Image sets bt.sprite to null first, then loads into image1 and assigns it. The peiliao variant builds its path from bt.gameObject.name before doing the same thing. Myfoodshi parses the name into testlevle2 and returns it. None of these locals is used twice or checked, so they only add noise. The same tidy-up is happening in MyClass, ArcClass and GoGame, so this file should match.

I'll collapse each one to a single statement: assign bt.GetComponent<Image>().sprite directly from the load, and return the Enum.Parse result directly. Evaluation order doesn't matter for behaviour here. Before, the load ran before GetComponent; now GetComponent on the left runs first. Neither call has side effects that depend on the other. A missing Image component still throws a NullReferenceException at the assignment, as before. A missing sprite still yields null through the as cast, which clears the image, and the existing comment on that stays true. I'll keep the explicit null assignment in the Image overload rather than fold it away, to keep the change purely cosmetic.

Enum.Parse keeps ignoreCase true, so parsing stays case-insensitive and an unknown name still throws ArgumentException. A test should load a valid and an invalid Resources path onto a button and confirm the sprite is set and then cleared. It should also parse a mixed-case valid foodshi name and confirm that a bogus name throws.